The roof ramp trigger misbehaves when the runner enters it more than once. On a later entry, roofEnd has already been flattened, so the span and heights are measured wrong. A second climb coroutine can also run alongside the first. Each entry should climb the roof correctly, exactly as the first entry does.

Today, every trigger entry recomputes maxDiff as roofEnd minus roofStart and records maxHeight from roofEnd's y. It then sets roofEnd's y to zero and takes minHeight from roofStart. Because the flattening changes roofEnd's position for good, a second entry reads a roofEnd at y zero. maxHeight becomes 0 and maxDiff loses the rise, so the climb comes out wrong. The code also starts Exec through an enumerator, which it cannot stop by name, so overlapping entries each run their own Exec.

I'll guard the measurement so it happens only while maxDiff is still Vector3.zero, which is its value before the first entry. That keeps the flattening as it is, so any other use of the flattened roofEnd is probably unaffected. It does assume roofEnd and roofStart never coincide. Restoring roofEnd after each run would be the alternative, but that means more state to manage. I'll also switch to string-based StopCoroutine("Exec") and StartCoroutine("Exec", other) so a re-entry restarts the climb rather than stacking a second one. PhysicsTerrain has the same block and needs the same fix. A test should trigger twice and check that maxHeight, minHeight and maxDiff match the first entry, and that only one Exec is running.